When the heist puts the player back in their own clothes, their glasses are not restored: the restore writes props to the wrong anchors. The player's glasses should return as they were, alongside the other saved clothing. The job test's payout check should also require the full "$1,000,000" text.

The outfit restore calls SET_PED_PROP_INDEX for anchor 0 with D12/T12, then anchors 2 and 3 with D13/T13 and D14/T14. Anchor 1, the glasses slot, is never written. So whatever the player wears on their face during the job stays on afterwards. I'm moving the D13 and D14 writes to anchors 1 and 2, in both restore blocks, since they are duplicated. The other option is to leave the anchors alone and relabel what the values mean. That would be wrong if the saved values came from anchors 1 and 2, so I still need to confirm the capture side reads those same anchors.

The job test already checks the torso component. It sets 7, changes it to 1 during the job, and expects 7 back after play.Tick(200). I'll do the same for glasses: set prop 5 on anchor 1 before starting, switch it to 2 mid-job, and assert that GET_PED_PROP_INDEX on anchor 1 returns 5 at the same point. Separately, the payout assertion only looks for "$1,000,0", which could pass on a wrong amount if TakeShown probably matches substrings. I'm tightening it to "$1,000,000" here, and the rule tests need the same tightening.